In the bookkeeping view, the sales tab is rebuilt every time a company is chosen and after Bewaren. Each rebuild makes the view's long-lived controls react one more time, so one click on the post button or one change of the include-posted checkbox can start several posts or fetches. Each user action should fire exactly once, no matter how often the tab is rebuilt.

VerkoopTab runs on every company choice and on every Bewaren. Some controls are created fresh inside it, such as the Vernieuwen button, so their handlers die with them. _salesIncludePosted and _salesPostButton are different: they are fields that live for the whole view, and VerkoopTab calls AddHandler on them each time it runs. After n rebuilds, OnSalesFetchRequested and OnPostRequested each run n times per action. For posting, that can mean duplicate bookings. I call RemoveHandler with the same AddressOf just before each AddHandler. Removing a delegate that was never attached does nothing, so the first build is fine.

This only works because both handlers are named methods. The purchases tab used lambdas, and a lambda cannot be removed, so its handlers also need to become named methods, and the log tab's grid and _tabs need the same guard. A test should build the sales tab twice, raise Click or IsCheckedChanged once, and check that the handler runs once.